The PTZ defaults that the video input code assigns per board and product are still written against the old uppercase protocol names, such as DRANETIA_D, KEDACOM, KEDACOM_HD, ONVIF_CONTINUOUS, DEWARPINGOVERTCP and CANBUS. The protocol list has moved to lowercase, compact names, for example dranetiad, kedacomhd, onvifcontinuous, and zenvoniacan in place of CANBUS. The defaults need to use those names. Otherwise the code no longer builds, and the protocol strings saved in configuration and returned through the media service would not match what the rest of the system now expects.

The defaults routine walks the board type, OEM id and product id. For each PTZ record it fills in Enabled, ControlProtocol, SerialPortId and sometimes PtzId, PtzSubId and BuiltIn. EXTREME_IO on the Vista ABT OEM, the Vista KES GSX and GSXFUSIONM boards, and the GSX16CH and GSX8CH products all get DRANETIA_D. The HQ, 4CH, 4CHI and TSX_PRO_16CH products get KEDACOM. GSXFUSION_4CH gets KEDACOM_HD. The CMVI and HI variants get ONVIF_CONTINUOUS. TSX_PRO in in-camera dewarping mode gets DEWARPINGOVERTCP. One branch picks CANBUS when the product manager reports the "canbus" feature and falls back to ONVIF_CONTINUOUS otherwise.

The members of PtzProtocol have been renamed, so none of those references resolve anymore. The new names match the lowercase string form that gets persisted. A sibling data class writes PtzProtocol.none.ToString() into base["ControlProtocol"], so the enum name is also the stored value. That lines up with VideoSensorType.none and the move to IonRole in the neighbouring video input files. The enum probably now comes from a shared definition, possibly in the Ion.Services.Core.Common namespace those files now import. I still need to check that before relying on it.

I want to keep every branch exactly as it is and only swap each protocol reference for its new name. Most of the mappings are plain case and underscore changes: DRANETIA_D becomes dranetiad, KEDACOM_HD becomes kedacomhd, ONVIF_CONTINUOUS becomes onvifcontinuous, and so on. CANBUS is different. It becomes zenvoniacan, which is a real rename, not just a respelling, so I check that branch carefully. The feature-check string "canbus" passed to IsFeatureSupported is a separate product feature key and stays as it is. I considered keeping uppercase aliases in the enum, or mapping names through a string table here. I rejected both because that would keep two spellings alive, and the point is for the persisted string to equal the enum name.

The serial port ids, PtzId, PtzSubId, BuiltIn and Enabled values must stay the same, including the HQ rule that PtzSubId is 0 for 16CH and 1 for 12CH. Only ControlProtocol changes. The main edge case is data already stored with the old spellings, such as "DRANETIA_D", "CANBUS" or "None". If something parses that back into PtzProtocol, it may fail or fall back to a default, depending on whether the parse ignores case. Ignoring case would not help CANBUS or anything with an underscore anyway. The upgrade and migration path needs a look to see whether old values are rewritten. I do not want to assume it already handles this.

Other places probably still reference the old protocol names too: protocol-specific handlers, the possible-values list exposed over HTTP, and comparisons like ControlProtocol == "KEDACOM". Those all need the same treatment in this change, or the build breaks or a string comparison quietly stops matching. Any client or UI code that matches on the protocol string also needs to be checked.

A test should pin down the default ControlProtocol for each board and product combination. It should cover the "canbus" feature in both states, so that branch gives zenvoniacan when the feature is on and onvifcontinuous when it is off. It should check that the stored string equals the lowercase name, confirm the TSX_PRO dewarping case still sets SerialPortId to "none", and confirm that reading back a record stored with an old spelling behaves in a defined way.